In the file scan search form, turning off a filter does not always clear it. If the filename filter or the machine filter is unchecked after an earlier search, the next report still uses the old filename or machine values held in the parameters object. Searches should reflect only the filters that are currently enabled. Separately, enabling the "larger than" or "smaller than" file size filter without choosing a unit crashes the form. The user should instead be told to pick a unit.

The form builds its search criteria into m_params, which lives on past a single search. When the filename filter is checked, BadFileNames and Filename get set. When the machine filter is checked, MachineName and MachineID get set, and the comment there even says that when the filter is disabled both keep their earlier values. There is no branch for the unchecked case. So a user who searches by machine, then unchecks it and searches again, still gets the machine restriction. The filename filter has the same problem. The fix is an else branch on each checkbox. For the filename filter it sets BadFileNames to false and Filename to null. For the machine filter it sets MachineName to null and MachineID to -1L. I use -1 because the "contains" path already sets MachineID to -1 to mean "no specific machine". The comment also needs rewording so it says both values are cleared.

I could instead reset m_params entirely at the start of each run. But other fields may depend on being kept, and I would still need to check how the rest of the form uses m_params. Clearing exactly what each filter owns is the narrower change.

For file size, the code multiplies the entered number by mulFileLarger.SelectedItem.DataValue, and likewise for mulFileSmaller. When no unit is selected, SelectedItem is null and this throws. The machine dropdown already guards a null SelectedItem, so I follow that pattern: show an iQMessageBox, focus the unit control, and return before generating the report.

Tests should check three things. Unchecking either filter after a filtered search yields null or default values. MachineID ends up -1 when the machine filter is off. Enabling a size bound with no unit shows the message and produces no report instead of throwing.